Packing a folder given by a relative name such as "in" produces broken entry paths: any file whose path contains that name again, like "in/sub/b.bin", has every occurrence stripped, not just the leading folder. Both Pack and Pack2 should store correct relative paths so archives round-trip through Unpack.

Right now Pack and Pack2 compute each entry's relative path with filepath.Replace(folderpath, string.Empty). That removes every occurrence of the folder path, not just the prefix. With an absolute path this rarely bites, but with a short relative name like "in", a file such as "in/sub/b.bin" or one whose name contains "in" loses characters past the leading folder, so the stored path is wrong and Unpack writes files in the wrong place. Since each file path is enumerated from under folderpath, it probably always starts with that prefix, so taking Substring(folderpath.Length) strips exactly the leading part and nothing else. I'll apply the same change at both sites.

For the test I'll switch the working folder to the temp directory, pack "in" with both Pack and Pack2, restore the working folder in a finally block, then unpack each archive and check the output with AssertUnpacked.